The storage tests for SMS and fax history are flaky. Adding an item prunes and saves on a background task. While that save is still running, the tests poll by reopening the folder and reading the saved file from disk, and reading the file then can make the save fail. The SMS pruning test waits only until the item count drops, not for the save to finish. The tests should wait for the pruning to happen and for the save to complete before checking anything. They should still prove that the fax history reads back correctly after a restart.

Right now the helper WaitSaved takes a reopen delegate. On each try it builds a fresh StorageFolder, reads it from disk, and checks for exactly one item that matches the lastKept predicate. It tries up to 100 times, 50 ms apart. Once it matches, it sleeps 200 ms so the writer can close the file. The fax test passes in a reopen lambda that creates a StorageFolderFaxes and calls Read. The SMS pruning test does not use the helper at all. It polls sms.GetItems() until the count is no longer above one, then asserts straight away.

The cause is the polling itself. Add prunes and saves on a background task, and the helper opens the same file that task is writing. A read that overlaps the save can make the save fail. So the act of waiting can break what it waits for, and the result then depends on timing. The SMS test has a different gap: it waits for the in-memory prune, but nothing waits for the save. Another write could start on a file that is still open, or the test could move on with the save still in flight.

My plan is to change the helper to take the live StorageFolder<T> and poll only its in-memory GetItems(). It keeps polling until there is exactly one item and lastKept accepts it, with the same limit of 100 tries at 50 ms. It never touches the disk while waiting. Because the file is never read during the save, the helper cannot tell exactly when the save ends. So after the loop it sleeps a fixed 1000 ms to let the save close the file. That sleep runs even when the loop gave up, and the assertions that follow then fail with a real message instead of a hang. I considered keeping the disk read and just waiting longer, but the read is the problem, so it has to go. Hooking into the save's completion would be cleaner. That would need changes to the storage classes, and I want to keep this fix inside the tests.

The SMS test will call WaitSaved(sms, i => i.Data.Message == "new"). That waits for the right survivor, not just any single item, and then for the save. The fax test will call WaitSaved(faxes, ...) after each AddIncoming. The second add then cannot start while the first save still holds the file. The restart check stays, but it moves to the end. There I build a fresh StorageFolderFaxes on the same folder, call Read once, and expect only the 5550004 fax with one file of 1024 * 1024 bytes. By that point the helper's sleep should have let the last save finish.

A few edge cases. The loop condition calls GetItems() twice when the count is one, and the background prune could change the list between the two calls. That is harmless, because the next try checks again. Whether GetItems is safe to call during a prune probably needs a look in the storage classes. The fixed sleep makes the tests slower and is still a guess about how long a save takes. It is a much wider margin than the old 200 ms, though.

The tests should pin down a few things. The SMS test should show that only the outgoing "new" message survives the 14-day age limit. The fax test should show that the first fax's pdf exists, that the large fax is pruned once the second one arrives, and that after a restart the folder reads back only the small fax with the right file count and size.